A navigator stays subscribed to the data manager's unit-system-changed notification after its screens are freed. Later unit switches still reach it, re-reading forms that are already disposed and keeping the navigator alive. Freeing a navigator should fully detach it from the data manager.

Right now the constructor hooks `dm.UnitSystemChanged` with an anonymous delegate that loops over the `NavButton` items and calls `ReadObject` on each non-null `Form`. Because the handler has no name, nothing can ever remove it. `FreeCustomControls` disposes those same forms, but the subscription remains. So after cleanup, a unit change still calls `ReadObject` on disposed forms, and the data manager keeps a reference to the navigator, so it is never collected.

I'll turn the delegate into a named method, `DataManager_UnitSystemChanged`, with the same loop, and unsubscribe it at the start of `FreeCustomControls`, before the forms are disposed. The unsubscription goes through `DataManager`, while the subscription used `dm`. I still need to confirm that `DataManager` is the same instance as `dm`, because otherwise the removal silently does nothing. Calling `FreeCustomControls` twice is harmless, since removing a handler that is not attached does nothing. A test should freed a navigator, raise the unit-system change, and check that no form's `ReadObject` runs and that no disposed form is touched.